On the COGO area screen, a list of area map points handed in by the caller is thrown away, so the screen always opens empty. Points picked on the screen never reach the caller's list. When markers are redrawn, the new icons also lose the data handle the old ones had. The screen should start from the given points, share that list with its caller, and keep each marker's data handle across redraws.

The constructor assigns AreaMapList from its argument and then calls Initialize. Initialize unconditionally sets AreaMapList to a new empty List<CogoAreaMapData>. That wipes out the caller's points, and the screen then adds into a list its owner never sees. I want Initialize to keep an existing list and create one only when it is null, using the null-coalescing operator. Resetting later in the constructor, or reading the property back in the caller, would also work. But Initialize is probably called from other places too, so making it keep the existing reference fixes every path at once. A null argument still gets an empty list, as before.

In the redraw loop, each non-null cogoAreaMapData gets a new icon from cadDraw.DrawIcon at the old entity's Location. The new entity has no DataHandle. I'll read the handle before the icon is replaced and set it on the new entity when DrawIcon returns something non-null. I should still check whether anything reads DataHandle and relies on it being empty. Tests should pin down three things: a non-empty list passed in is the same instance and keeps its contents after construction, a null argument gives an empty list, and a redrawn marker keeps its DataHandle.